In the sales history form, the variable that tracks returned quantities per product is named `remainingReturnableByProduct`. That suggests it holds how much can still be returned. It actually holds how much of the already-returned quantity is still waiting to be assigned to sale lines. Rename it and its loop variable so the name matches what they hold. The display and the arithmetic must not change.

Right now the form copies `returnedTotals.QuantityByProductId` into a mutable dictionary called `remainingReturnableByProduct`. For each detail line it reads that product's value into `remainingQty`. If the value is positive, it takes the smaller of the line quantity and that value, with both rounded to `d.Unit.MaxDecimalPlaces()` using AwayFromZero, and subtracts the result from the entry. The comment already describes this as spreading the returned quantity over lines of the same product: lines of 3 and 2 with 4 returned show 3, then 1. So the value is "returned quantity not yet assigned", not "quantity still returnable". A reader could take it for the opposite, the sold-minus-returned amount.

I am renaming the dictionary to `returnedLeftByProduct` and the out variable to `returnedLeft`. I also considered leaving the name and adding a comment, but the existing comment already sits next to the misleading name. Renaming means anyone reading the `Math.Min` call later sees its meaning directly. Nothing else in the block changes: the positive check, the rounding and the write-back stay the same. Both names are probably local to this method, though I'll check nothing else refers to them. A test only needs to confirm that the grid still shows 3 and 1 for the example in the comment.